The UDP loadbank scan stops discovering loadbanks after a single receive error: any exception in the receive callback is swallowed, and listening ends silently even though the socket is still open. The found-loadbank list can also be cleared while a discovery is being recorded on another thread. The scan should keep listening until the socket is closed, and the list should stay consistent.

The receive callback udpLB_recv catches every exception and just reads ex.Message.Length, so nothing further happens. On the error path nothing calls BeginReceive again, so any transient failure ends discovery for good. The fix is to re-arm the receive in the catch, but only when it makes sense. The ObjectDisposedException raised when the socket is closed has to stay terminal, and udpLB may be nulled concurrently. So I copy udpLB into a local, check it for null, skip the re-arm on ObjectDisposedException, and wrap the BeginReceive call in its own try/catch in case the socket dies in between. Retrying blindly in a loop is worse, because it would spin on a closed socket.

Separately, ReportLoadbank runs on the callback thread and does a Contains-then-Add on aryFoundLoadbankIPs. ClearFoundLoadbanks can run from the caller's thread at the same time. I lock the list itself in both places so that check-and-add is atomic against Clear. Any other readers, such as NewLoadbanksFoundCount, probably need a look too.

A test should pin down three things. After a simulated receive error, packets still arrive. Closing the socket ends listening without error. Concurrent clear and report leave the list without duplicates.